The update statement builder and the where-clause builder in the MySQL data access layer each turn a Hashtable into "column=@param" fragments and fill the parameter table the same way. Only the parameter prefix and the joining text differ. The duplicated logic should live in one place so both stay consistent and future fixes apply to both.

Right now CommonUpdate_ReturnBathSql builds its SET clause inline. It walks attribute.Keys, stores each value in pars under "s_" plus the key, and joins "k=@s_k" pieces with commas. Where does the same thing with "w_" and " and ", and it returns an empty string when parwhere is null or empty. The two lambdas are copies of each other. A change to quoting or naming in one would likely be missed in the other.

I'll pull the loop into a private static helper that takes the Hashtable, the prefix, the separator and the shared pars table, and returns the joined string. Where keeps its null/empty guard and its " where " prefix, and the update method calls the helper directly. The "s_" and "w_" prefixes stay distinct, so a column used in both SET and WHERE still yields two parameters with no collision in pars. A test should pin down the exact SQL text and parameter names for an update whose set and where share a column, plus a null where.